The attribute-to-text link on FTComponent.ComponentAttribute is exposed under the opaque name _f3883_. The component highlight enum under FTComponent.ComponentGraphics is called _f3548_. Both names appear throughout the line, circuit, component and selection code, and readers cannot tell what either one means without tracing every use. I want these two members to have descriptive names that say what they hold: the text component shown for an attribute, and the highlight/selection state of a component. Behaviour must not change at all. This is a readability fix that makes selection and attribute-display code easier to maintain and review.

In this file, FTComponent.ComponentAttribute carries a field named _f3883_. Looking at how it is used, it always holds an FTComponent, or null, that displays the attribute as text on the diagram. The lookup by name returns it. The collection loop gathers every non-null one. The designation-position logic reads its GraphProps.text_box.halign and valign. The setter assigns text_comp to it and sets text_comp.parent_object to this. The copy paths clear it to null, and the segment-change logic detaches it and later reattaches it. The enum _f3548_ is the type of GraphProps.state on components, with values such as Selected and Normal, and _f346e_ maps a line's Selected state onto it. So the first is the attribute's text component and the second is the component's highlight state. The names hide both facts.

I am renaming the field to text_component and the enum to HighlightState. Both names fit how the code already uses these members: the setter's parameter is text_comp, and the variable in _f346e_ is comp_state. I am keeping this to a pure rename and not a wider tidy-up. Some members of the enum keep unclear names, namely _f12ab_ and _f12ac_. Neighbouring names like _f354f_, _f3550_, _f344f_ and _f346e_ also stay as they are. Renaming those too would widen the change and mix guesses into it. This way every edit is mechanical and easy to review. Only the type name and the field name change. Selected and Normal and all comparisons stay exactly as they are.

Every reference has to follow. In this file that covers the name lookup, the collection of text components, designation position and frame-style handling, the attribute setter, the line-selection propagation in _f346e_, the gap-finding loops that test GetRealExtent for intersections, the two copy routines that clear the link on DKI._f3914_ and UserAttributes, and the moved/owners bookkeeping. Outside this file, the declarations themselves need renaming. So does the remapping code that swaps the text component for its _f34bf_ counterpart and calls SetOwnerId. The _f38c1_ and _f38c2_ signatures on FTComponent need it, along with the group-selection scans that compare GraphProps.state against Selected. The compiler catches any reference I miss, because the old names will no longer resolve.

There are a couple of edge cases. If anything binds these members by name through reflection, serialization or string lookups, the compiler will not catch it. I need to search for the literal old names before I finish. I also need to make sure that no local variable or parameter named text_component, in a scope that sees ComponentAttribute, shadows the new field and changes meaning. The segment-change logic uses ca.text_component as a dictionary key in owners and then nulls the field. Order matters there, and the rename keeps it intact.

I do not expect any runtime difference. The checks that matter are a full build with no remaining references to the old identifiers and a search for reflective or serialized uses. A test should pin down behaviour that reads through both names. Setting an attribute's text by name should attach the text component and set its parent_object. Selecting a line through _f346e_ should move its attribute text components to the Selected highlight state and back to Normal. Copying should clear the attribute text links.

One more area needs a check after the rename. Group selection, which promotes a selected member to its group root via _f38c1_, should behave the same as before, including the FluidDrawV6 type-filter early return.